The printer setting dialog and the layout code use names and comments that no longer say what they hold. The stored user roll width id is called a "paper width" id. Roll widths are labelled "mm" even though the value is in 0.1 mm and already includes the roll edge margin. A comment calls a warning icon an "error" icon. The Dispose comment names a method that doesn't exist. The names and comments should say what the code does, so readers stop misreading units and meaning.

In PrinterSettingDlg the constructor takes a userPaperWidthId and stores it in m_nUserPaperWidthId. The only use shown is passing it to m_DrvSpec.ToRollSizeName when filling PaperWidthSelectComboBox on first display. So it is a roll width id, not a general paper width. I rename the field and the constructor parameter to m_nUserRollWidthId and userRollWidthId. This is a rename only. The constructor's parameter order and types stay the same, so callers that pass it by position keep working. I still need to check for any caller that uses the named argument userPaperWidthId. SetWarningIcon's comment says it sets the error icon, so I change it to "warning". The Dispose override comment names DisposeDlg, so I correct it to Dispose.

The same confusion shows up in the layout code elsewhere. LayoutRollWidth's result is held in nRollWidthMm and rollWidthMm. Its comment claims millimetres and adds a hard-coded 60. The updated example (6036 to 6096) works in 0.1 mm and uses PlugInDataManager.ROLL_EDGE. I drop the Mm suffix, reword the comments, and use the constant, which the example implies is 60. The MadiaTypeLabel typo becomes MediaTypeLabel, so the designer file that declares the control has to change with it. Behaviour should stay the same. Useful tests: a build with no stale references, and a check that LayoutRollWidth still returns 0 for a zero width and adds exactly ROLL_EDGE otherwise.